Several identifiers across the codebase are misspelled, such as the cursor-guard coroutine field in the loading screen (`guardCursorCorouine`). These typos make the code harder to read and search. Fix the spelling without changing any behaviour.

In UILoadingScreen, the field holding the cursor-guard coroutine is named `guardCursorCorouine`. It is assigned when the fade starts with `StartCoroutine(GuardCursor())`. It is stopped in the close path before the cursor is reset to `CursorType.None` and the callback is invoked. The typo is purely cosmetic, but it makes searching for "Coroutine" miss it. It is also part of a broader cleanup of misspellings, like `IEWaitDeforeAction`, `ColisionTtlTimer`, `specailDevideSymbol` and `amoutItem` in other classes.

The field is private, so I can simply rename it and its two references. I don't need an alias or any migration, and there is no serialization concern because it is not public. I still need to check that nothing else refers to the old spelling, such as reflection or string lookups. A test only needs to confirm the project compiles and that the loading screen still stops the cursor guard and resets the cursor when the callback is non-null.